Clicking a value button does nothing when the attached device value is UInt32, SInt16 or F32 and the button's value is stored as a string or a different numeric type. Only UInt16 copes with that today. Every supported data type should accept any value whose text parses, so these buttons actually set the value.

In the switch on m_AttachedDeviceValueDataType, the UInt16 branch builds the new value by parsing ButtonValue.ToString(). The UInt32, SInt16 and F32 branches do a direct cast such as (uint)ButtonValue instead. ButtonValue is probably an object, so each cast is an unbox, and it only works when the boxed value is exactly that type. A string, or an int from a designer or config, throws an InvalidCastException. The surrounding empty catch swallows it, so the user sees a click that does nothing.

I'll make the three branches match UInt16 and use UInt32.Parse, Int16.Parse and Single.Parse on the value's text. I'll also reword the comment, which now says only UInt16 is that forgiving. Per-branch Convert calls would also work, but parsing keeps every branch consistent. Text that doesn't parse, or overflows, still throws into the catch and does nothing, same as today. Single.Parse uses the current culture, so a value like "1.5" may fail to parse under a comma-decimal culture. That still needs a look.

Tests should check that a string and an int ButtonValue each produce a correctly typed NewValue for all four types. They should also check that an out-of-range value still leaves the click doing nothing.